The HEM sketcher tool doesn't manage its lifetime like a proper ArcMap tool. Clicking it should take the editor's current sketch and shape constructor, start listening for sketch finished, sketch modified and shape-constructor-changed events, and activate the constructor. When the user switches to another tool, it should stop listening and deactivate the constructor. Otherwise sketches finished under other tools can reach the HEM sketcher, and clicking it more than once can hook the events twice.

The class already has handlers for sketch finished, sketch modified and shape-constructor-changed. It also holds references to the editor (_pEditor3) and to the event interfaces (_pEditEvents_Event, _pEditEvents5_Event), but nothing ties hooking those handlers to the tool's activation. I'll override OnClick. It gets IEditSketch3 from the editor, takes its ShapeConstructor, adds the three handlers and activates the constructor, all inside the same COM/general exception pattern the class uses elsewhere with showErrorMessage. To guard against a repeated click, OnClick calls Deactivate first. RemoveHandler on a delegate that isn't attached is harmless, so that first call is safe.

Deactivate removes the three handlers. It deactivates the constructor only if one is held, then clears it and always returns True so the switch to another tool is never refused. I chose unhooking on Deactivate over hooking once in the constructor and filtering inside each handler. The filtering approach would still let sketches from other tools call into our code. One thing still needs a look: if the TryCast to IEditSketch3 returns Nothing, the ShapeConstructor access throws, and the catch reports it. Tests driving the tool by mouse should confirm that a finished sketch creates exactly one event after two clicks on the tool. They should also confirm that nothing reaches the sketcher after switching to the Select tool.